The HRD status update sends the wrong frequency depending on the path. One path scales the rig's RX frequency from kHz to Hz, but SendCurrentFrequency passes the raw kHz value. Consumers of the status then see a frequency 1000 times too small. Both paths should report the same value, in Hz.

Two places call UpdateHrdStatus with Storage.CurrentRadioInformation.GetRxFreq(), and each does so only when that value is above zero. The later call multiplies by 1000m before sending. A comment there even points out that SendCurrentFrequency passes the raw value. So the same rig frequency reaches UpdateHrdStatus as kHz on one path and as Hz on the other, and whatever reads the status gets inconsistent units.

The fix is to make SendCurrentFrequency multiply by 1000m too. The other direction, dropping the scaling in the later path, would probably be wrong, because GetRxFreq looks like it returns kHz and the status is expected in Hz. I also need to reword the now-misleading comment so it says kHz goes out as Hz in both places. I'm not touching the else branches; the later one falls back to RadioFrequencyPanel.Value, and its units still deserve a look. A test should check that both paths hand UpdateHrdStatus the same Hz value for a given rig frequency.